The alert dialog in namespace A0 exposes its text label under the opaque name `C1`. Callers, such as the code that fills in the monitor's notice and the tests that check it, read poorly and hide what the field holds. The field needs a descriptive name that says it carries the alert's message, with behaviour unchanged.

Form B0 has a public Label field `C1`, placed at bounds 8, 8, 280, 40 and added to Controls next to the OK button, which hides the form when clicked. Other code reaches into it directly. The refresh path sets `alert.C1.Text = monitor.Notice` inside a lock before showing and activating the alert, and a test asserts that the label text equals `monitor.Notice`. The name says nothing about its role, so those call sites are hard to follow. I'll rename the field to `Message`. I'm keeping it a public field rather than wrapping it in a property or a SetMessage method, because callers already assign `.Text` directly and a plain rename keeps this change purely cosmetic.

The constructor's SetBounds and AddRange calls must use the new name, and so must every external reference. That means the assignment under the lock and the test's Assert.Equal. I still need to search the project for any other uses of `C1` on this form. The existing test should pass unchanged apart from the name: after RefreshTimerTick, the alert is visible, `alert.Message.Text` equals the notice, and Pending is cleared.